Get_Estoque_Produto now expects a third argument, and the counter order screen still calls it with only the product and the branch. That call needs to match again so the screen builds. The stock line should still show available stock, pending orders and permitted stock exactly as it does today.

When X_Exibir_Dados_Estoque is on, the counter order screen calls Get_Estoque_Produto with txt_Produto.Text and Variaveis.Codigo_Filial. It reads NR_ESTOQUE and NR_QUANTIDADE_PEDIDOS from the first row of the first table into lbl_Estoque, where permitted stock is available minus pending. The function's signature now takes a third argument, so this two-argument call probably no longer compiles. I could make that argument Optional in the function instead. But the other callers are being given an explicit value, and one caller already passes "", so I pass "" here too and keep every call site the same.

I still need to check inside Get_Estoque_Produto that "" means "no extra restriction". If it does, the result for a given product and branch stays what it was before. The Tables.Count and Rows.Count guards stay as they are, so an empty result still leaves the label untouched.

Other callers need the same fix. The counter quotation and the requisition items screen call it with two arguments. The simplified invoicing screen assigns the result to a String array, and that should go into its DataSet instead.

A test should check two things: for a product with stock and pending orders, the lbl_Estoque text matches what it showed before, and a product with no rows leaves the label unchanged.